AtkComponentRadioButton is incomplete. Its IsSelected and IsChecked properties read and write AtkComponentButton.IsChecked, but the struct does not lay out the button it is built on, and it has no working constructor binding. That leaves ICreatable unsatisfied, so the type cannot be built or created in place. Callers need to reach the underlying button and construct radio buttons the same way other components already can.

Today the IsSelected and IsChecked properties both go through AtkComponentButton.IsChecked, and the doc comment says they always agree. Nothing at the start of the 0xF8-byte struct provides that button, though. The type also claims ICreatable without an implemented Ctor. The fix is to embed the base as a field at offset 0x0, the same way AtkComponentScrollBar embeds AtkComponentBase. That puts both properties on real memory, keeps them agreeing, and lets callers reach the button members directly. The button has to fit inside 0xF8, which probably holds, but I still need to check the button's declared size.

For the constructor I follow the pattern already used in the scroll bar. A partial Ctor casts Addresses.Ctor.Value to an unmanaged function pointer taking AtkComponentRadioButton* and passes the struct's own address. Addresses.Ctor is a static Address built from the full type-qualified name and a byte pattern. I keep the hand-written Addresses class instead of another binding style so the code matches its siblings. If the pattern fails to resolve, Ctor cannot work, so a test should check that the Address name string matches the type path and that AtkComponentButton sits at offset 0x0. It should also check that setting IsSelected is seen through IsChecked.